The view model behind the pixel-art canvas is hard to read because its local names are careless. Some are abbreviated or cryptic, such as the touch-effect variable and the random-number generator. Some are misspelled, such as the bitmap built from the box matrix. Some look like properties but are locals, such as a capitalised location variable. The grid-cell indices are called BoxWidthResult and BoxHeightResult even though they are a column and a row. I want this file to use clear, correctly spelled, conventionally cased names, in line with the same cleanup across the other view models. Behaviour must not change.

Right now the constructor creates a TouchEffect in a local named tev, sets Capture to true, hooks OnTouchAction and adds it to CanvasGrid.Effects. In the touch handler, args.Location goes into a local named Location with a capital L, which reads like a property. The handler then converts it to an SKPoint in canvas pixels. For Pressed and Moved it works out which cell of boxMatrix was hit. It subtracts OffsetWidth and OffsetHeight, multiplies by columnValue and rowValue, and divides by the canvas size minus twice the offset. The two integer results are named BoxWidthResult and BoxHeightResult, but they are not widths or heights. They are a column index and a row index, and they are bounds-checked against columnValue and rowValue before the selected color is written. The bitmap property builds orginalBitmap, which is misspelled, and RandomColor uses a Random called rando.

None of this is a bug. The cost is that the cell-hit logic is the trickiest part of the file, and the names there actively mislead. Someone could reasonably think BoxWidthResult relates to the BoxWidth property assigned just above. The fix is purely naming. I rename tev to touchEffect, matching what the sibling view model gets. Location becomes location. BoxWidthResult and BoxHeightResult become column and row, which makes the guard read naturally as column and row each at least zero and below columnValue and rowValue. boxMatrix is then indexed as column, row. orginalBitmap becomes originalBitmap, and rando becomes random.

I considered going further. I could hoist the repeated touch-effect setup into a shared helper, since the same four lines appear in another view model. I could also use a single static Random, because a new instance on each call can repeat values when called quickly. Both would change structure or behaviour, and this pass is meant to be rename-only so it stays trivially reviewable. I'm leaving those for later rather than mixing them in. I'm also leaving the mixed use of columnValue and ColumnValue, and of rowValue and RowValue, as it is. Unifying them might change which backing member is read, and that needs its own look.

The edge cases come down to shadowing and collisions. All renamed symbols are locals, so nothing outside the file refers to them. The word random as a local inside RandomColor does not clash with the System.Random type, because C# identifiers are case-sensitive. I should still confirm that no field or property named column, row, location or random already exists in this class, because a local with the same name would silently shadow it. x and y stay as they are. The other view models get their own parallel renames, including Zoom's parameter and a few method names, but those are independent of this file.

For verification, the behaviour has to stay byte-for-byte the same. Touching cells at the corners and just outside the grid should still color exactly the same cells and ignore out-of-range touches. The exported bitmap should still match boxMatrix scaled to roughly 1000 pixels on the longer side. A quick manual paint-and-export comparison, plus a clean build, covers it.